External-reference reads currently report their token under the field name `edit_token`. That name suggests the token authorizes edits, when it really identifies the reference for later calls. Rename it to `reference_token` in both the definition read and the entity read, so clients see one accurate, consistent name across the read output.

Right now the anonymous result objects in CadExternalReferences385 expose the token as `edit_token`. This happens in the definition-level payload next to `xref_status` and `read_error`, and in `Read(Entity, ...)` next to `definition`, `read_error` and `calibration`. The value is only a handle to the reference. Calling it an edit token misleads clients about what it does. The related raster clip read is also moving to clearer names (`enabled`, `boundary_world`), so the field names in this output are being tidied together. I am renaming only the serialized key to `reference_token`. The local variables `editToken` and `token` stay as they are, because only the wire name matters to clients. I will not emit both names for compatibility, since keeping the old key alive would keep the confusion going.

Anything that reads `edit_token` from this output probably has to change too. That includes the code paths that accept the token back and any schemas or docs, and I still need to check them. A test should confirm that both the definition read and the entity read return `reference_token` with the same value as before, and that `edit_token` is no longer present. It should also check that `reference_token` sits alongside `read_error` when a `DomainException` is caught.